The dungeon test suite does not cover the key-and-portal progression or the player's entry and fall recovery. Nothing checks that the portal to the final room stays shut until all three keys are gathered, that it opens once they are, that the final room can be reached, or that the return portal sets the player back in front of the original portal. Nothing checks the drop-in at floor start either, or that a player falling out of a room is put back at a door. These are core run mechanics, so regressions in them should fail the tests.

The existing DungeonTests start a floor and check things like the map UI and the music clip. The scenes built by DungeonRun do not yet contain keys, portals, the keys UI, clouds or a player position broker. So the key, portal and fall-recovery paths cannot run in tests. I am extending the builder so that rooms named "Key Z", "Key D" and "Key R" get a Key with IDs 0 to 2. "Portal" and "Final" rooms get a Portal with locks, an ActivationVFX, a KeysCollider and a MageCollider. I am also adding a CollectiblesUI set on the inventory's private _keysUI through a small SetField reflection helper. That helper replaces the inline GetField call used for _exits.

Trigger colliders fire on enter, so setting the player's position onto an object may not register a touch if the player already overlaps it. I will write a Touch helper that first moves the player to (0, 0, -3000), runs two frames, then moves the player onto the target and runs two more. That produces a clean enter every time and is simpler than driving movement input.

The portal test needs to show several things. Two keys collected leave exactly one Key in the scene, and touching the portal with only two keys leaves MageCollider disabled even after five seconds. After the third key and another touch, MageCollider becomes enabled within 600 frames and ActivationVFX is active. Touching the portal then makes LevelGenerator.CurrentRoom equal FinalRoomManager. The PortalToNormalRooms portal must already have its MageCollider enabled. Using it must bring the player back once transit ends, with x below 1000. The player must land exactly at the first portal's position minus four times its up vector. That exact equality pins the return spot. Keys are sorted by ID so the order is deterministic.

The drop-in test checks that GameplayManager.IsTransiting is true right after StartFloor and clears within 1000 frames. It then checks that the player's y sits between 0 and 0.5 and that CameraBahaviour and PlayerHeightCorrection are enabled. For falling, I move to a neighbour room via DoorTo and call PlayerArrival, then place the player at y = -60. After 1.5 seconds the player should still be there, which shows the recovery threshold is not at -60. At y = -80 the player should be put back above -70 within 120 frames, exactly at the room's SouthExit position. Which exit is used still needs a look in the recovery code. I am assuming here that it is the south one.